Both audit dashboard pages take the user's role straight from the UserRole query-string value, so any signed-in user can open a dashboard in a role such as Appeal Panel just by editing the link. The role should come only from dashboard menus actually assigned to that user.

Today Audit_Dashboard and New_Audit_Dashboard copy Request.QueryString["UserRole"] into hf_UserRole and go on from there. Nothing ties that value to the signed-in user. The menus already carry the role in their page links, so the user's assigned menus are the natural source of truth; adding a separate role mapping would duplicate that. I'll call sam7_User_Transaction with option 3 for Session["UserNo"]. Then I'll look for a PageName that starts with the page's own name plus "?" and whose parsed UserRole matches the requested one. If none matches, the page answers 403 and ends.

Parsing the menu link with ParseQueryString means encoded values such as "Appeal+Panel" compare correctly. The StartsWith check keeps New_ links from matching the other page, because "New_Audit_Dashboard.aspx?" does not start with "Audit_Dashboard.aspx?". Both pages need the same check. A test should take the Appeal Panel menus (13013, 13016) away from the admin and expect a 403 from each page when that role is requested.